The five GUI test classes (GuiTests, GuiATests, GuiBTests, GuiCTests, GuiDTests) each repeat the same setup: a host object, a list of created objects, GUI init and teardown, and all but GuiDTests keep their own copies of mouse-click helpers. This duplication lets the copies drift apart and makes every new test class copy-paste boilerplate. I want one shared place for this harness that all GUI test classes use, so each class holds only its own tests and helpers.

Today every GUI test class declares its own _host and _created fields. Each constructor calls syvelin.Unity.Gui.System.Init with the Eve skin and steps the engine, and each Dispose calls Term, destroys the created objects and the host, then steps again. GuiTests, GuiATests, GuiBTests and GuiCTests also each define a private click(x, y). GuiATests and GuiCTests additionally define a click that takes a controller. GuiTests's version takes an optional holdSeconds, while the others take just x and y. I'll lift all of this into an abstract GuiFixture implementing IDisposable. The fields, the constructor and the click helpers become protected so subclasses can use them, and Dispose moves over as it is. The position-based click(x, y, holdSeconds) from GuiTests becomes the shared one, since its optional parameter still fits every existing two-argument call. The controller overload goes in too, because two classes already need it.

The base stays abstract and carries no [Collection] attribute. Each derived class keeps [Collection("Gui")], so the tests still run serially and xUnit doesn't treat the fixture as a test class. GuiCTests keeps its private click(item, x, y). It has three arguments, like the base's click(x, y, holdSeconds), but the first is an item rather than a float, so overload resolution shouldn't become ambiguous. That still needs compiling to confirm. GuiCTests's old controller click went through the item at offset zero, which should land on the same screen point as the shared version. No new tests are needed. The existing suites passing unchanged is what pins the refactor down.